When a DateTime formatter has a FormatString set, parsing ignores it and only parses leniently. Text the formatter itself produced with a custom pattern may fail to round-trip or be read wrongly. Parsing should honour FormatString first, and still fall back to lenient parsing.

Right now TryParse for DateTime calls DateTime.TryParse on the text, with null treated as empty, using FormatProvider and DateTimeStyle. It never looks at FormatString. So a custom pattern, for example one with unusual separators or a field order the culture doesn't expect, can produce output that lenient parsing rejects or misreads. My fix is to try DateTime.TryParseExact against FormatString, with the same provider and style, whenever FormatString is non-empty. If that succeeds, it returns true. Otherwise the existing lenient path runs as before. I'm keeping the fallback rather than making parsing strictly exact, because callers that pass text in other accepted forms shouldn't start failing. An empty or null FormatString skips the exact attempt completely. The TimeSpan formatter has the same gap, so it gets the same two-step treatment with TimeSpan.TryParseExact.

Tests should check three things. First, a value formatted with a custom FormatString parses back to the same DateTime. Second, text that doesn't match the pattern but is valid under the culture still parses. Third, null or garbage input returns false.